The SQLHelper tests create a fresh, randomly named notes table in the test database on every run and never remove it. The database keeps filling up with leftover test tables. Each test's table should be dropped once that test finishes, so runs leave the database clean.

Right now SQLHelperTests builds a table named "test_Notes_" plus eight hex characters of a new Guid in its constructor. It creates it with an identity RID, Title, Price and Create_Date, and nothing drops it. xUnit creates a new instance for each test, so every test method leaves a table behind. The random suffix keeps tests from colliding, but it also means nothing ever reuses or overwrites these tables.

The natural fit in xUnit is to implement IDisposable and issue DROP TABLE for the same name in Dispose, using the same SQLHelper.ExecuteNonQuery call the constructor uses. A class fixture would share one table and bring back cross-test coupling, so per-instance teardown is better. Dispose runs after each test whether it passes or fails. Tests that use transactions probably need to commit or roll back first, or the drop could block on open locks. That is worth a look. A simple check is that no test_Notes_ tables remain after the suite runs.